Launch pads don't follow the arc they are tuned for. A pad solves its launch velocity for its own flight gravity. A dynamic Rigidbody, though, falls under the engine's gravity, so it peaks at the wrong height and lands in the wrong place. A body with neither a CharacterController nor a Rigidbody is moved along the arc by the pad itself. When it comes down from a high launch it can fall fast enough to pass straight through the floor. Both kinds of body should fly the arc the pad was configured for, and the second kind should end up standing on the ground.

Today `DriveRigidbody` only sets `rb.linearVelocity` to the solved velocity and then waits for the flight to end. Gravity during the flight is whatever the physics engine applies, but the velocity was computed for `g`, the pad's flight gravity. Any mismatch changes the peak and the range. I could solve the velocity against the engine's gravity for Rigidbodies instead. That would break the idea that flight gravity is the pad's single tuning knob, and the other paths would no longer agree. So I pass `g` in and apply it myself. I save `rb.useGravity` and turn it off. Each frame in the loop I subtract `g * Time.deltaTime` from the vertical velocity before the rising and landing checks. When the loop exits I put the saved flag back. The velocity is stepped with frame time rather than the fixed step, which is probably close enough over a flight this short.

In the fallback path the player position is stepped by `velocity * dt`. Landing is then tested with a 0.2 ray cast from 0.1 above that position. When one frame's drop is larger than that window, the ray starts below the floor and never hits it. To fix this I lift the ray origin by this frame's drop (`-velocity.y * dt`, which is positive while falling) and extend the ray by the same amount. The cast then covers the whole distance travelled this frame. When it hits, I snap the player's y to `ground.point.y` so they rest on the surface rather than partway through it.

The tests should pin down both behaviours. The launched crate's peak should stay between 5 and 6, which is about 5 above its start under flight gravity. A plain collider body launched nearly straight up from a trigger pad onto a floor should finish at y = 0 to two decimals, not below the floor.